In the officer requirement code, the local lists of inventory entries that match a required item ID are named `items001` in the check path and `item001` in the removal path. The names are meaningless and differ only by one letter, which makes both loops harder to read and review. Give them one clear, consistent name, with no change in behaviour.

In both places the code filters `itemIdPair` down to the entries whose Value equals `currentRequireData.ItemIDs[i]`. The check path returns false when that list is empty or shorter than `ItemAmount[i]`. The removal path, when the count is at least `ItemAmount[i]`, removes the first `ItemAmount[i]` entries by calling `RemoveItemByUUID` with each Key and `RemoveItemNotify` with each Value. The only problem is naming. `items001` and `item001` say nothing about what they hold, and they look like a typo of each other. `matchingItems` describes the contents in both scopes, and each list is local to its own loop body, so using the same name in both places causes no clash.

This is a pure rename. The conditions, the bounds, the removal order and the calls all stay as they are. I am not touching the partial-removal issue that the surrounding comment mentions, and I am not changing the repeated `ToList().FindAll` calls. Both are separate concerns and would blur a rename-only change. Both variables are locals, so nothing outside these loops needs to change. Existing behaviour tests should still pass: enough matching items lets the check pass and removes exactly `ItemAmount[i]` entries, and too few makes the check return false.